The e-mail list operations for deleting a list, adding an item to a list, deleting an item and refreshing an item now sit in one controller of their own. Global e-mail lists also need to be managed from the admin side. These operations should live alongside the other shared e-mail list and lookup methods so every controller uses one implementation instead of a separate copy.

In this controller, DeleteEmailList copies item.Items to a list and deletes each entry through DeleteEmailListItem, then deletes the list through DeleteItem. AddEmailListItem creates an EmailListItem tied to the list and adds it to context.EmailListItems without saving. DeleteEmailListItem and RefreshEmailListItem simply forward to DeleteItem and RefreshItem. None of this depends on project state, so it fits the shared base next to GetEmailLists and AddEmailList, which take a nullable projectID, where null means the global lists. There the new AdminController, which derives from GeneralController, can reach it. If I kept a copy here, it would shadow the base methods and the two versions could drift apart.

I'm moving the methods as they are, including the step of copying items before deleting them. Removing entries while enumerating the collection would change the sequence mid-loop, and items have to go before their list. Before removing them here, I still need to check that this class inherits from the shared base so callers keep compiling. A test should check that deleting a list removes all of its items and the list itself, and that adding an item links it to the given list without saving.